Every test and sample program that opens a scene prefab has to reparent it under the panel as a separate step. One test class even wraps this in its own helper. The prefab opener should take an optional parent, so the two-step pattern is no longer repeated everywhere.

Right now `Prefabs.Open<T>(path)` instantiates whatever `Resources.Load(path)` returns, casts it to GameObject and hands back the component. Nearly every caller follows that with `x.transform.parent = panel.transform`, because the screens need to sit under the panel, as they would in a real scene. KuaFu2Tests goes further and keeps a private `Open<T>` that does the same thing. I'll add an optional `GameObject parent = null` to `Prefabs.Open`. When a parent is given, it sets `go.transform.parent` before returning the component. I'm taking a GameObject rather than a Transform because callers already hold `panel` as a GameObject.

Defaulting the parent to null keeps existing no-parent calls behaving the same, and a null parent skips the reparent step. Next I'll update the Bag, KuaFu, Arena, Vip, Melt and ChooseCards tests and the matching Program samples, and delete the KuaFu2Tests helper. In the Melt callers the rename of `melt.name` used to happen before the reparent, and with this change the reparent happens first. That should be harmless, but it's worth a check. The existing tests, which rely on panel parenting, should keep passing.